Several trade workflow actions no longer behave as intended once the shared trade save applies the checks meant for a user editing a form by hand. These actions are cancelling the open remainder of an approved order, linking a material line to a product card, recording or refreshing a vendor price, choosing a vendor offer, and converting a quote or purchase request into orders. They change approved or otherwise locked documents on purpose, inside their own validated transactions. They should keep working and save their result, while direct edits stay under the normal rules.

Each of these operations in the partial `Database` class loads a trade form, checks its own preconditions, changes it in a narrow way and then calls `SaveTradeCore(db, tx, f)`. The cancel path is the clearest case. It demands an approved, up-to-date order with status "Onaylandı", rejects it if `Remaining` is zero on every line, adds the remainder to `Canceled` and records the reason. The offer paths reset or set `SelectedOffer` and `Reason`. Conversion saves each target and then marks the source "Siparişe dönüştü". All of them send the result through the same core save a user edit would use.

The core save probably has to treat a user edit differently from one of these internal steps. A user should not be able to rewrite an approved order or a converted quote from the form. A cancel or an offer selection has to write exactly those documents. If the core save cannot tell the two apart, it either blocks the workflow or relaxes the rule for everyone. I'd rather the caller state its intent explicitly with one extra argument, so `SaveTradeCore` can skip only the guards that the workflow has already covered with its own checks. The other approach the code suggests is to copy the write logic into each operation or to set a status temporarily around the save. That would spread the persistence rules across five places and make them easy to get out of step.

Every call site here gets `true`: the order cancel, the product link, the vendor offer save before `HistoryTrade`, the offer selection, and both saves inside conversion, the per-target loop and the source form. I still need to check the other callers of `SaveTradeCore`, especially the public save behind the form, so that they pass the value that keeps the full user-edit checks. Any default value needs a look too, so a caller that forgets the argument does not quietly get the relaxed path.

Edge cases worth keeping in mind follow. The cancel still throws when nothing is open, and it still requires the right `Revision`, so the flag must not weaken that staleness check. Conversion writes several forms in one transaction and stores the operation under `requestId`, so a retry has to return the same ids rather than save twice. Choosing an expired offer still throws before any save. When a refreshed offer was the selected one, the selection must still be cleared with the "yeniden seçim gerekiyor" reason.

Tests should go through `Database` in testing mode. They should show the following. Cancelling the remainder of an approved order succeeds and leaves `Canceled` equal to the former remainder. Selecting and refreshing offers works on a line whose form is otherwise locked. Conversion marks the source "Siparişe dönüştü" and returns the new ids. A normal user save of an approved order is still rejected, whatever rule currently enforces that.